The vending machine script has a private field whose name is misspelled as "activly" instead of "actively". It is the field that holds the currently selected slot. The typo makes the code harder to search and read, and it looks careless. The field should be spelled correctly everywhere it is used, with no change in behaviour.

FactoryVendingMachine keeps the chosen slot in a private field, activlySelectedSlot. It is set when a selection is made, next to activeSelectedCost. It is cleared to null when the input is reset and again after a purchase finishes. The misspelling also clashes with its sibling activeSelectedCost. A plain rename to activelySelectedSlot is the right fix. Adding an alias or a property would only keep the typo alive. This is purely cosmetic, so every assignment and every read must change together, and the null resets and cost pairing must stay exactly as they are.

The field is private and not marked [SerializeField], unlike dollarEndPoint and dollarPlaceholder. That means Unity stores no serialized data under the old name, and no FormerlySerializedAs attribute is needed. The field could still be read in parts of the file I am not touching, so I will search the whole file and fix every use until the compiler is clean. Other files are probably unaffected because the field is private, but that is worth checking. No new test is needed beyond confirming that selecting, resetting and buying still work.